The location drop-down in the header misbehaves in three ways. First, two ordinary locations that share a name collapse into one entry, so the second one never shows up. Second, when the location list is refreshed, the new items are appended to whatever the widget already holds, so the rows drift from the underlying data unless the widget happened to be empty. Third, if the last location is removed, the update path throws instead of coping with an empty list. The drop-down should keep every location, stay aligned with the data after a reload, survive emptying, and keep the tracked selection correct.

The locations are held in a SortedSet ordered by the nested Comparer, and a SortedSet treats a comparison result of 0 as a duplicate. When both locations have order 0, the comparer returns only x.Name.CompareTo(y.Name), so two ordinary locations with the same Name are merged and only the first survives. The fix is to keep name ordering and break ties with string.CompareOrdinal on LocationId. That keeps the display order stable while making distinct locations distinct in the set. Removal already goes through RemoveWhere with Equals, so it is unaffected. I will update the doc comment on the field to say both are kept.

The initial load clears the set and then calls listOption.AddData(list). The comment there admits the widget items are not cleared, so the indexes only line up if the widget was already empty. Calling ResetData replaces the widget items outright, which keeps the indexes tied to the set no matter what came before. I prefer this to clearing the widget separately first. The existing comment says SetDropDownIndexByCurrentText runs after buttonDropDown.Text is set, and that ordering does not change.

In the change handler, the condition is selected-and-Removed OR Count == 1. The comment already notes that if the set becomes empty, both updatedListOptionItem[0] and locations.ToList()[0] throw. Removing the selected location when it is the last one gets into that block, so I will wrap the whole condition with && locations.Count > 0. I keep the parentheses explicit so the existing && / || precedence stays as it is. Inside the block, I also assign currentSelectedLocation to the new first location before emitting locationSelected. Otherwise the field keeps pointing at a removed location, and a later Equals check would compare against stale state.

Tests should cover these cases. Two locations with the same name and different LocationIds both appear. Reloading onto a non-empty widget leaves the item count equal to the set count. Removing the only, selected location does not throw and does not emit. After removing the selected one of several, index 0 is selected and currentSelectedLocation matches the emitted location.